In the LogSerial start handler, the result of m_pLogger.Start is kept in a local called bFuncCall. The name says nothing about what the value means, so the failure check reads poorly. The local should be renamed so its meaning is plain to the next reader. Behaviour must stay the same.

The handler calls m_pLogger.Start with InputName, the path from textBoxPathName.Text, a mode, and checkBoxRepeat.Checked. The mode is Logger.Mode.ModeRecord when radioButtonRecord is checked and Logger.Mode.ModePlay otherwise. The boolean result goes into bFuncCall, and when it is false, StatusInformation.Text is set to "Started Process Failed". The name bFuncCall only says that a function was called. It does not say that true means the logger started, so the check "if (bFuncCall == false)" takes an extra moment to read.

I'll rename the local to bStarted and update its one use in the condition. That keeps the existing Hungarian-style b prefix and makes the check read as "if not started". I'm keeping the explicit "== false" comparison, because changing that would be a style change beyond the rename. The variable is local, so nothing outside the method depends on it. No test is needed beyond confirming it still compiles and that a failed Start still shows the same status text.